The event-raising helpers in the AppDataRestore classes take parameters named value0 and value1, which say nothing about what they carry. Anyone who reads them, or overrides these protected virtual methods, has to guess. They should use the conventional sender and event-argument names instead.

Right now raise_AndroidDeviceBackupAndRestoreBaseEvent takes (object value0, AndroidDeviceBackupAndRestoreBaseMessage value1). It checks AndroidDeviceBackupAndRestoreBaseEvent for null and then invokes it with those two values. The names carry no meaning, so a derived class or a reader sees two anonymous slots where the .NET convention would say "sender" and "e". I rename them to sender and e. The sibling raise helpers get the same treatment: the Android state-changed one and the iOS restore-progress start, changed and end ones follow the convention, and the iOS restore-data helper gets names that match its domain types.

This is only a rename. The parameter types, the null check and the call stay as they are. The summary comment already notes that the field is read twice and can race to null, but I leave that behaviour unchanged. In C#, parameter names matter only to named-argument callers, and overrides may use any names. Probably no caller passes value0 or value1 by name, but I still need to search the project for such calls. No behaviour changes, so a build is the main check.